When serial numbers are generated under the shared numbering rule, one batch can hand out the same number twice if it covers different articles or variants. The database check already treats numbers as shared across articles, but the in-batch check does not. Shared-rule numbers must be unique across the whole batch.

Today each candidate, chNummer plus the counter formatted with zaehlerFormat, is checked against _cacheSeriennummernGenerated. That check only counts an entry as taken when article number, AuspraegungId and serial number all match. The surrounding comment says that under the shared rule the database check ignores article and variant. So with SeriennummerRegeln.Gemeinsam, a number already given to another article earlier in the same batch is not yet in the database and does not match the batch filter either. It gets handed out a second time.

I am widening the batch predicate, not the cache. When seriennummerRegel is Gemeinsam, the batch check matches on the serial number alone. Under any other rule it keeps matching on article, variant and number. Then both checks follow the same rule. The counter loop and the per-article behaviour under the other rules stay as they are. A test should generate a batch under Gemeinsam for two different articles, or two variants, with the same prefix, and assert that no number repeats. It should also confirm that under a non-shared rule those articles can still receive the same numbers.